The PI motor driver refers to the shared motor axis enum with a partial name, `Device.Enums.MotorAxis`. Inside the `Suite.Device.*` namespaces that name now fails to resolve to the intended enum, so the driver's streaming and position methods no longer compile cleanly. The same problem shows up in the other motor driver and in the multimeter code. I want every reference to resolve to the shared `Suite.Device.Enums` types without ambiguity. Behaviour must not change: per-axis streaming flags, the Z, X, Y polling order and the position and status events should all stay as they are.

In this driver, `StartStreaming` and `StopStreaming` switch on `Device.Enums.MotorAxis` to set or clear `_streamPositionX`, `_streamPositionY` and `_streamPositionZ`. The timer tick polls the flagged axes in the order Z, X, Y through `GetPosition`, and `GetPosition` itself takes the same enum. Every one of these references depends on how C# looks up `Device` from inside `Suite.Device.MotorPI`. The compiler searches outward through the enclosing namespaces, so any member called `Device` that sits closer than `Suite` captures the name. The shared enums in `Suite.Device.Enums` are probably being reshaped at the same time. The sensor type members become `O2`, `pH` and `Sulf`, and the profiling view model now compares against `Z`, `X` and `Y` instead of `Signal0..2`. So a short name that happened to work before is now fragile or wrong.

I could add a using alias for the enum, or prefix the name with `global::`. I'll spell out `Suite.Device.Enums.MotorAxis` in full instead. That is the form the sibling `Suite.Device.Motor` communicator, its response parser and the multimeter converter are moving to, so the drivers stay consistent. It also makes plain which enum is meant without adding any new names. The switch cases still need to match real members, so I should confirm that the shared `MotorAxis` defines `X`, `Y` and `Z`. The profiling code now uses those names, which suggests it does.

Nothing about behaviour should move. The per-axis flags, the rule that only the first start creates the timer, the Z, X, Y polling order and the handling of the discarded selection string in `GetPosition` all stay as they are. The other motor driver, its parser and the multimeter files need the same qualification. Any remaining short `Device.Enums` references elsewhere in the solution still need a look. A test should pin down three things: starting and stopping each axis toggles only that axis's flag, a tick calls `GetPosition` only for flagged axes and in Z, X, Y order, and a clean build shows the names resolve.